Importing a saved market watch from the list of market watches does not work. The open-file dialog will not accept its file-type filter. The import finds neither the watch nor its scrips in a file that our own export wrote. Its rows are saved with column names the save path does not know. When the user already has a watch of that name, the server's refusal is not recognised as a duplicate. Saving a watch's indices has no address to send to. Users need to move watches between machines with export and import, so import should read exported files and save them properly.

The nested ProjectConstants class in frmListMarketWatch holds the strings the window uses. Most of them hold their own name as their value. That may be harmless for message keys that are looked up elsewhere, but the import uses several of these values directly. MW_IMPORT_FILTER_XML is given to the open-file dialog as its Filter. "MW_IMPORT_FILTER_XML" has no pipe-separated description and pattern pairs, so the dialog probably rejects it. The three XML_PATH_FOR_SELECT_* values are used as node paths, and a bare word like "XML_PATH_FOR_SELECT_MW" matches nothing in the exported document. MW_ID, MW_NAME, MW_NUMBER_OF_LEG, MWSCRIP_BUY_OR_SELL and USER_ID name the fields of the rows the import builds, so they must match the names the save path expects. ALREADY_EXISTS is searched for in the server's reply to tell a duplicate name apart from other errors, so it must be text the server actually sends. URLFORSaveIndice is a Shared Object that is never set, so the save request has no target.

The cause is that these values were never filled in. The fix is to give each one the value its use needs. The paths and names come from the file that frmNewMW's ExportMarketWatch writes: a MarketWatch root, MarketFields/MarketField for the scrips, and MarketWatchTokens/MarketWatchToken for the span entries. The row names MWTMWID, MWName, MWNoOfLegs, MWUSID and MWFFMId follow how the watch's scrips are saved elsewhere. The filter offers *.mkt and *.xml, plus All files. ALREADY_EXISTS becomes the lower-case phrase "already exists". I add a short summary on the class so the next reader knows where these values come from.

For the URL, I make the field Shared ReadOnly String and point it at Constants.MarketwatchConstants.URL_ADD_ARBITRAGE_MARKET_WATCH_TOKENS. I do not copy an address into this file, because the shared constants already own it. I could have done the same for the XML paths by reading them from frmNewMW. But the export probably builds its elements in code and has no path constants to share, so literal paths here, with the comment pointing at the export, are the practical choice. The remaining message-key constants stay as they are, since their values are probably looked up in a resource table.

There are several edge cases. The duplicate check now relies on the server's wording, so I need to look at how the comparison is done. If it is a case-sensitive Contains, a reply such as "Already Exists" would slip through; a case-insensitive search would be more robust. MWSCRIP_BUY_OR_SELL getting the value "MWFFMId" looks odd for its name, so I want to confirm against the export and the save code that this field really carries the buy/sell value. Files exported before this change, or edited by hand, may lack the MarketWatchTokens section. The import should treat an empty node list as no span entries, not as an error.

Other code needs checking too. Changing URLFORSaveIndice from Object to ReadOnly String breaks any caller that assigns to it. I need to find those callers and remove the assignments, and also confirm that the referenced constant exists in MarketwatchConstants. If frmNewMW's export ever renames its elements, these paths must change with it.

A test should export a watch with several scrips and span tokens and import that file under a new name. It should check that the name, leg count and every scrip come back. It should open the import dialog and check that it lists .mkt and .xml files. It should import under a name the user already has and confirm the duplicate message is shown, not a generic failure. Finally it should confirm the indices request reaches the arbitrage-tokens endpoint.